The method that simulates the vehicle's next GPS point is hard to read and review. It takes a control angle, movement type, speed and time step and returns a new position and heading. Its local variables have opaque names such as num, num2, a, a2 and num4 through num9, so checking the math against its comments means tracing each value by hand. I want the locals named for what they hold, like the turning-radius factor, curve radius, yaw rate, distance and new latitude and longitude. Behaviour must stay exactly the same: identical outputs for identical inputs.

The method first builds a scale factor that decays from 1.85 toward 1.35 as the absolute control angle grows. It converts the control angle to radians and derives a base turning radius from DistanciaEntreEixos divided by 100 and by the tangent of that angle. Below 0.01 rad it uses 99999 instead. MovimentoArco halves the radius, and other movement types keep it. The radius is then multiplied by the factor. Speed over radius gives a yaw rate, and times tempoDelta that gives the heading change. The change is added to anguloAtual in degrees and normalized with GPSUtils.NormalizarAngulo. Finally it takes a flat-earth step from PosicaoAtual along the new heading and returns a GPSModel.

The math itself is fine. The problem is the names. With num, num2, num3, d, a2 and num4 through num9, the comments describe quantities that the reader cannot easily match to variables. A reviewer checking that the longitude step divides by cos of the old latitude, or that distance is full speed times time rather than an arc length, has to decode each symbol first. That invites mistakes in future edits.

I'll do a straight rename and touch no expressions: fatorRaio for the scale factor, anguloControleRad, raioCurva for the radius that gets halved and scaled, velocidadeAngular, deltaOrientacaoRad, novaOrientacao, distancia, orientacaoRad, deltaLatitudeRad and novaLatitude, deltaLongitudeRad and novaLongitude. I considered also pulling the flat-earth step out, because GPSUtils appears to have a similar displaced-point routine, and its locals are being renamed alongside this. Its exact behaviour would still need a look, though. Sharing it would also change where the latitude and cosine are read, so I'll keep this purely cosmetic and leave that consolidation for later. The same kind of renaming is happening in neighbouring code, such as the DMS conversion and the corridor skip logic. Those are independent edits and don't affect this method.

Because nothing but identifiers changes, every edge case keeps its current behaviour, and I need to take care not to alter any of it by accident. The 0.01 rad threshold and the 99999 fallback radius stay. So does the halving only under MovimentoArco, and the factor applied after the switch. The longitude divisor approaching zero near the poles stays as it is. A zero velocidadeMs still yields zero distance and an unchanged heading. Negative control angles still flow through Math.Abs for the factor and the threshold, and through the signed tangent for the radius. The returned object must keep the same fields: Momento from DateTime.Now, Latitude, Longitude, OrientacaoReal, Distancia and Velocidade.

Nothing outside the method should need changes, since only locals are renamed and the signature and return shape are untouched. I'll still rebuild to catch a missed reference. The existing comments already describe the quantities by meaning, so they can stay. They'll read more naturally once the names match.

A test should pin the outputs so the rename provably changes nothing. It should compute, for a few fixed inputs, the expected latitude, longitude, OrientacaoReal and Distancia and compare them within a tight tolerance. Useful cases are a straight control angle where the fallback radius applies, a 20 degree angle at 1 m/s, and the same input under MovimentoArco versus another type to confirm the heading change roughly doubles. Zero speed should leave the position and heading unchanged. Momento depends on the clock, so the test should skip it.